Several posting and validation methods in the GearsAccounting code declare a DataRow local next to their DataTable and never use it. Each one adds a compiler warning about an unused variable and makes readers wonder whether some row handling is missing. The same leftover appears in sibling files, and in places a row is copied into an outer variable for no reason. The goal is to clear these leftovers so the build output is cleaner and the methods read honestly. The checks, messages and results callers see must stay exactly as they are.

Every method in this file opens the same way. It declares `is_ret` as the message accumulator, `ls_ProcessExec` for the command text and `ld_dt` for the result table, all on a few lines. The `ld_dt` line also carries a second declaration, `DataRow ldr_row`. After that come the parameter guards. They check `gp._DocNo`, in some methods `gp._UserId`, and `gp._TransType`. Each failed check adds a line to `is_ret`, and the method returns early if anything was collected. I can find nothing in these method bodies that reads or assigns `ldr_row`. It is a dead declaration copied from one method template to the next.

That is the whole cause. The pattern of declaring every local at the top was pasted into each method, including a row variable that some earlier version probably used and this one does not. The C# compiler warns about a local that is declared but never used, so each copy adds a warning. With this many methods, and the same pattern in the sibling files, the warnings bury anything that matters. A reader also has to scan each method to confirm the row is really unused.

The fix I want is simply to drop `DataRow ldr_row` and leave `DataTable ld_dt;` on its own. I could suppress the warning with a pragma, but that hides the noise and keeps the dead code. I could also give the variable a job, the way one sibling file does. There, the outer `dr` is filled inside the loop from the iteration variable `_dr` with an `as DataRow` cast. That is the opposite of a cleanup: a redundant cast and an extra variable that only silence the compiler. The right version of that pattern is to name the loop variable `dr` directly and drop both the outer declaration and the assignment. In this file there is no such loop tied to `ldr_row`, so deleting the declaration is all it takes.

The edge cases are mostly about not breaking anything. `ld_dt` must stay because the methods use it for query results, so I only split off the row declaration. If any method did use `ldr_row` after all, removing it would cause a compile error rather than a silent change, so the build itself confirms the removal is correct. In the sibling file with the loops, renaming `_dr` to `dr` only works once the outer `dr` is gone, or the two names would clash. The loop bodies keep reading `dr["Msg"]` exactly as before. The comment there about blank messages still adding a line break stays true, because I am not touching how `err` is built.

The other files need the same treatment. The one using `RV`, `sqlString` and `dt` has a `DataRow row` in each method that goes away the same way. The one using `err`, `cmd` and `dt` needs the outer `dr` removed and its loops simplified. I should do all of them together so the pattern does not survive somewhere and get copied back into new methods.

No behavior is meant to change, so a test should pin down that nothing did. The project should build with the unused-variable warnings for these locals gone. For each method, the guard messages for empty doc number, user id and trans type should come out with the same text and line breaks. The messages built from the procedure's `Msg` column should be identical, including the case where a row has a blank message.